At high speed the cinematic film camera stops holding a shot. It snaps to a new vantage almost every frame, which reads as violent jitter exactly when a car is fastest. Each vantage should hold for several seconds, as it does at lower speeds.

In the default cinematic mode, the camera picks a new cinePoint when cineTimer runs out or when the point is more than 70 m from the target. The point is placed 25 + speed·0.8 m ahead of the car, plus a ±9 m side offset and 1–5 m of height. Above roughly 56 m/s, the forward distance alone passes 70 m, and the side and height offsets push that threshold a little lower. So a freshly chosen point already breaks the 70 m rule, and the camera re-picks every frame. The fix is to make sure a new vantage always starts inside the reset radius.

I could raise the 70 m limit or scale it with speed. But then the "car got too far away" rule would lose its purpose as a fixed framing limit. Instead, I'll cap the forward distance at 60 m with Mathf.Min. With the 9 m side and at most 5 m height, the point stays about 61 m away, safely under 70. The cap is enough on its own, and the surrounding comment should explain it.

A test should drive the leader past about 55 m/s and count camera jumps over a few seconds. It should expect only a handful, not one per frame.